The CanExecuteChanged event accessors use a lock-free compare-exchange loop, but their local variables are named temp1 and temp2. That makes the retry logic hard to follow and review. The locals should have names that say what each one holds. Behaviour must stay exactly the same, since the accessors have to keep working when several threads subscribe or unsubscribe at once.

Both the add and remove accessors read canExecuteChanged into handler and then loop. In each pass they copy handler into temp2 and build a new delegate, temp1, with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange, which writes temp1 only if the field still equals temp2. The loop repeats while the returned value differs from temp2. The logic is correct, but the names hide it. temp2 is the snapshot that the exchange compares against, and temp1 is the candidate replacement. I am renaming them to original and updated in both accessors, so the comparand and the new value read clearly in the CompareExchange call and in the while condition.

I am keeping the lock-free loop rather than putting a lock around the accessors. A lock would change how the code runs, and the only aim here is readability. The rename is local to each accessor, so nothing else in the file depends on these names. No new test is strictly needed. An existing or simple check should still confirm that concurrent add and remove leave the invocation list consistent, and that removing a handler that was never added leaves it unchanged.